When the Spider boss drops to half health, its half-health event plays its effect, but the spiders assigned to appear at that point never show up. Unlike the other bosses, it ignores its configured half-health adds. The adds should be activated when the event fires. Separately, a player who dies and is resurrected within a single regeneration tick should keep regaining mana at the normal rate.

In SpiderBoss, the half-health handler updates the enemy info panel and starts a two-second DOScale to 1.9, stopping the effect01 particle system when the scale finishes. It never looks at activateEnemiesOnHealth50, so anything configured there stays inactive. The base class already offers ActivateHealthEventEnemies, which the other health events probably use. I'll call it with activateEnemiesOnHealth50 right after starting the tween. That matches how the other thresholds likely work, and it's simpler than building a Spider-specific spawn path. The test creates a 1000-HP SpiderBoss with isBoss set, points activateEnemiesOnHealth50 at an add that starts deactivated, and hurts the boss for 600. After waiting 2.5 seconds, so the tween can finish, it asserts that isHalfHealthEventTriggered is true and that the add is active.

I also want to cover mana regeneration when death and resurrection happen in the same tick. I'll call Hurt 500 and then Resurrect in one run. Over a 10-second wait, the mana gained should match the established gain within ±1. This catches regeneration that stalls or doubles when the player is revived before the next tick. The player-side code that could cause either problem still needs a look.